The vendor monthly sales translator, like the other vendor management translators, refers to the service business object through a partial namespace path starting at Services. This path can resolve ambiguously or fail to compile. The service type should resolve reliably to the TALMEBEX service contract.

Right now BusinessToService returns Services.VendorManagement.BusinessObjects.VendorMonthlySales. ServiceToBusiness takes a parameter of that same partially qualified type. VB resolves that leading Services identifier against the imports and the enclosing namespaces. If another Services namespace is reachable, for example one under an interface or infrastructure namespace, the name can bind to the wrong place or become ambiguous. The cleanest fix is to write the full TALMEBEX.Services.VendorManagement.BusinessObjects path in both signatures. The alternative would be another Imports alias, but that adds a new name to keep track of and still depends on how resolution works.

The body's unqualified New VendorMonthlySales probably resolves through an existing import, so I leave it alone. The sibling translators (NoticeofChange, OperationsReadOnly, VendorRisk, ARFD5, RoutineMonitoringViolation) need the same change in their signatures, their Inherits clauses and any explicit New expressions. The check is that the project builds and each override still matches its base EntityMapperTranslator generic argument.